In the list-view checkbox editor, a three-state box does not report whether its value actually changed. The comparison uses a stored boolean that only two-state loads update, so Indeterminate edits and stale values give wrong results. A three-state edit should be detected against the state it was loaded with.

Right now `_changed` compares `_original` against `Checked`. Only the two-state branch of LVEText writes `_original`. The three-state branch sets `CheckState` to Checked, Unchecked or Indeterminate and leaves `_original` holding whatever an earlier load stored. There is a second flaw: `Checked` cannot tell Checked from Indeterminate, so moving between those two states never counts as a change, and a box loaded as Indeterminate can look changed just because `Checked` differs from a stale boolean.

I could write `_original` from the three-state branch too, but a boolean still cannot represent Indeterminate. So I am adding a `CheckState` field, setting it from `CheckState` right after the three-state branch picks a value, and having `_changed` branch on `ThreeState`. Two-state behaviour stays exactly as it is. I also need to update the doc comment. A test should load each of the three states into a three-state box, confirm nothing reads as changed until the user edits, and confirm that going from Indeterminate to Checked is reported as a change.